The quest board has no per-quest view. Players can't see how far along each quest is, and they have no way to claim a finished quest's reward. Each board entry should show its progress percentage, and completed quests should offer a claim button that pays the reward once.

Today TrackProgress in PlayerHomeManager is private and returns nothing. It computes a progress fraction from 0 to 1 for a quest id, and it lights alertQuestBoard by setting the CanvasGroup alpha to 1 and activating it once progress reaches 1. An unknown id leaves progress at 0. All the per-quest branching already lives there. The new board listing needs exactly that number, so I'll make the method public and return progress at the end rather than duplicate the branches in a second place that could drift.

The cost is the alert side effect. Calling TrackProgress from the open board would light the alert. The listing therefore saves the alert's active state and alpha before the call and restores them afterwards. A test should check a few things. An unmatched id should return 0. A finished quest should return exactly 1, because the claim check compares with equality. Reading progress from the board should leave the alert unchanged. Existing internal callers that ignore the return value probably need no change, but that still needs a look.